Across the Android project, raw numbers stand in for platform values and app request codes: the toolbar home id, permission request codes, activity result codes and SDK version checks. This makes the code hard to read and easy to break. Replace them with meaningful names without changing behaviour.

This activity's options-item handler compares `item.ItemId` against the literal 16908332 to detect the toolbar home/up button and call `OnBackPressed`. The permission-result switch branches on bare `case 0` and `case 1` for the camera and gallery paths. Nothing says what those numbers mean, and the permission cases depend on matching whatever code was passed when the permission was requested. I'll use `Android.Resource.Id.Home` for the home check, since the platform already names that id. For the switch, I'll use the camera and gallery request-code names the class uses for its requests.

The main risk is in the switch. C# case labels need compile-time constants, so `RequestCameraId` and `RequestGalleryId` must be `const` and must equal the codes actually passed to `RequestPermissions`. I still need to confirm that. If the values drift, a grant silently falls through to no branch. The same cleanup is probably needed elsewhere: `resultCode == -1` becomes `(int)Android.App.Result.Ok`, and `(int)SdkInt < 23` becomes a comparison against `BuildVersionCodes.M`. A test should confirm that home still triggers back navigation and that granting camera or gallery permission still reaches the matching branch.